The start-quest command doesn't start anything. It marks the quest completed and slides it out of the quest list, so the quest's sequence never plays. It should actually start the quest: play its sequence and keep the quest open (active) until that sequence ends. Fast-forwarding the command should start the quest the same way instead of skipping it.

Right now StartQuestCommand.Start calls QuestsManager.Instance.MarkQuestCompleted(questId, slideOut: true), and the class summary even admits this despite the name. FastForward does the same thing so that skipping leaves identical saved state. Any script that issues this command therefore jumps straight to "completed" and bypasses the quest's sequence. I'll switch both Start and FastForward to QuestsManager.Instance.StartQuest(questId) and rewrite the summary to say the sequence plays and completion follows its end. I'm deliberately not keeping the complete-on-fast-forward behaviour, because then skipped quests would still never run. The cost is that skipping a start-quest command now leaves the quest running rather than finished, which is the intended meaning.

For the test in ChaptersTests, I start on a map with SaveWithQuestsDone, create the command through StartQeustCommandFactory with Arg1 "ch_01_q_01" (the factory name is spelled that way), call Start, and run one second. Then I assert that QuestsTool.Instance.IsPlaying is true and that the quest's status in UserState is QuestStatusId.Active, not completed.